The thumbnail generator for compile objects cannot yet take part in the thumbnail cache. It does not say how to key a compile's thumbnail, does not compile a clip for the compile it is given, and ignores the position and marks that the request's info carries. It should behave like the file-based generator: one cached thumbnail per compile object and position, the clip built through the compile clip creator it already holds, and the info's position, mark-in and mark-out used whenever they are set. Empty requests should be handled quietly, not fail.

Right now ThumbnailGenerator_ICompile only stores the compile clip creator passed to its constructor. The hooks that BaseThumbnailGenerator_NGViewer relies on are not filled in here: OnCreateCacheKey, OnCreateICompile, OnGetPosition, OnGetMarkIn and OnGetMarkOut. The base UpdateCacheData starts each time as NaN, asks the subclass for the position and marks, and then asks it to compile the clip. So this generator needs its own answers to all five. I am writing them to match what ThumbnailGenerator_URI does, so the two generators stay consistent.

For the cache key I hash the native pointer of info._iCompile, cast to long, and XOR it with the hash of info._position. That gives one entry per compile object and position, in the same way the URI generator combines filename and position. If the source is not a ThumbnailInfo_ICompile, or its _iCompile is null, I return a key of 0 instead of throwing. OnCreateICompile returns false in three cases: no info, no compile, or no _compileClipCreator. Otherwise it calls CreateCompileClip with a null first argument, the compile's native object, and the mark-in, mark-out and position pointers in that order. It reports success when the result is non-null. The clip handle parameter goes unused. The three time hooks cast to BaseThumbnailInfo instead of the concrete type. Each one overwrites the automatic value only when the info's field IsAssigned, and it always returns the same pointer it was given, so an unset field stays at its automatic NaN.

A test should check four things. A null or empty source gives key 0 and a false compile result. Two requests for the same compile and position give equal keys. A missing creator gives false. Assigned times replace the automatic value, while unassigned ones leave it untouched.